Several calls in the smile-photo service class still carry explicit nullable-bool casts inside conditional expressions: the ortho flag handed to the service-request-reason extension, and the hide-lower argument in both the realistic-preview path and the hash-string path. The casts add noise to lines that are already long and hard to scan. They should go, as part of a wider cleanup of redundant casts, while every call receives exactly the same values as today. That means a tri-state ortho flag, and hide-lower passed as true or null but never false.

Right now three call sites force a type onto a conditional expression. In GenerateRealisticPreviewImage, the ortho argument to ServiceRequestReasonGetExtendedByImageAndHashInformation is null when the jaw has no TreatmentPlanOptions. Otherwise it is InteractiveSessionIncludeOrthoPlans with a fallback to false, and the null branch is written as (bool?)null. The hide-lower argument to GetToothShapeForImageRenderingConsideringTreatmentPlanningOptions casts both branches to bool?. In GenerateHashStr, the whole conditional passed to GetToothShapesAndGingivasForImageRenderingConsideringTreatmentPlanningOptions is wrapped in a bool? cast. Older compilers needed these casts, because a conditional whose branches are a bool literal and null has no natural type.

With target-typed conditional expressions, the parameter type supplies the conversion, so the casts can go. The comments beside each call already describe the intent: ortho is left out when there are no options, and hide-lower is true or null. That lets the code read as plain logic. The alternative would be to pull these values into named locals. That adds lines and does not improve on the comments, so I am simply dropping the casts. The same kind of cleanup is happening in other files.

The risk is a silent change in overload resolution or in the values passed. I need to confirm three things. First, the project's language version supports target-typed conditionals. Second, each of the three callees takes a bool? at that position. Third, there is no overload taking a plain bool or an object that could now win or make the call ambiguous. If there were such an overload, the build would fail or pick a different method. The null-conditional jaw?. in the first call is unchanged. Jaw is still dereferenced unconditionally a few lines later, which I am not touching here.

A test should pin down the exact values that reach the callees. The ortho argument should be null when TreatmentPlanOptions is absent, false when the setting is unset, and true when it is set. Hide-lower should be true when isHideLower is true and null, not false, when it is false. In practice, comparing the GenerateHashStr output and the service-request-reason string before and after for each combination covers this.